On the trade panel, a property card sometimes toggles its selection mark after the player has dragged a finger along the list. This happens when the finger stops before lifting. Only a real tap should mark a card. A vertical drag or swipe should never select it.

Today PropertyMono.OnPointerUp counts a release as a tap when the absolute value of eventData.delta.y is at most 4. It also requires TradePanel.panelEnabled to be true and TradePanel.panelIsOffer to be false. The problem is that delta is only the movement of the last frame. A finger can drag 120 pixels and then rest for a frame before lifting, and the delta is then zero, so the drag counts as a tap and the mark's active state flips. The fix is to measure the whole gesture: compare position.y against pressPosition.y and keep the same threshold of 4.

BoardItemMono has the same mistake with delta.x and its threshold of 5, so I fix it the same way. The panel conditions stay as they are. A test should send a pointer-up where pressPosition is at the origin and position is 120 pixels along the axis, with a delta of zero. The test then checks that the card stays unmarked and that no board is picked.